The stamp-duty (印花税) declare message returned by `toDeclareXmlBw` is not XML today. It is a flat JSON object holding the taxpayer, period and declare data. That goes against the method's name and what a declare message is expected to look like. The message should be an XML document with root `<yhssb>` carrying the same fields. `saveAndConfirm` must still read that message back and file it exactly as it does now.

Right now `toDeclareXmlBw` serializes an anonymous object to JSON. That object holds nsrsbh, djxh, declareData, skssqq, skssqz and nsqxdm. `saveAndConfirm` deserializes that JSON straight into `DeclareToXmlParam`, attaches `nsrRecrod`, and calls `SaveAndDeclareCxsYhs`. The pairing works, but anything that treats the declare message as XML gets JSON instead. I want the message to be real XML with a `yhssb` root, and the read-back to stay symmetric.

Rather than hand-writing elements, I'll keep the same anonymous object and turn its JSON into XML with `JsonConvert.DeserializeXmlNode(..., "yhssb")`. That keeps the field list in one place. In `saveAndConfirm` I load the string into an `XmlDocument` and convert the document element back with `SerializeXmlNode`, with omitRootObject set to true so the `yhssb` wrapper is dropped. The result then deserializes into `DeclareToXmlParam` as before. The round trip loses type information, because everything comes back as element text. That is fine as long as these fields are strings, which they probably are. declareData is probably a JSON string, so it ends up as escaped text content, not nested elements. That should be confirmed. A null field may not survive the round trip as an empty element.

A test should build a param, pass it through `toDeclareXmlBw`, and check that the root element is `yhssb`. It should then feed the message to `saveAndConfirm` and confirm that filing still succeeds with the same nsrsbh, djxh, period and declareData. Any other stamp-duty declare path that reuses these methods, such as a zero-declare variant, is worth checking too.